Writing an element through the offset view (the indexer that reads `A` at `datao + i`) does not store the value at that position, so a read at the same index does not return what was written. We also need a simple way to reset a `dense1D` to n copies of one value, with nothing left over from before.

Today the indexer getter reads `A` at `datao + i`, through `A[...]` when `A.shift()` is above zero and through `getAt` otherwise. The setter instead calls `A.push_back_n(value, datao + i)`. By its name, that probably appends or grows `A` rather than overwriting the slot the getter reads. Writes and reads through the view therefore disagree. I will make the setter assign `A[datao + i] = value` directly, so it mirrors the getter. I should still check whether `A`'s indexer setter behaves correctly when `shift()` is zero, since the getter avoids the indexer in that case.

For the reset, resizing and then filling could leave the length or old contents in a state that depends on earlier use. So the new method clears first, then resizes to n, then copies v over every element. Callers that rebuild vectors by hand probably need a look.

Tests should check three things. A write through the view reads back at the same index and leaves `A`'s length unchanged. Resetting a longer vector gives exactly n elements, all equal to v. Resetting with n equal to zero gives an empty vector.